The comparison reports look up movement classes 1 to 12 on each site, but every report matches the class number against a different member of the movement class. This file uses Mc, and others use id, Id, MC_ID, a parsed string Id, or Type_of_vehicle. The reports should all identify a movement class by the same identifier, so that the same class lines up consistently across every report. This holds both for included classes and in underlying-model mode.

In this report, both loops over 1 to 12 pick class1 from _site1.IncludedMovementClasses. They pick class2 from either _site2.CurrentVersionMovementClasses or _site2.IncludedMovementClasses, depending on _compareUnderlyingModel. Every lookup matches on the Mc member. The sibling reports do the same job with other members. One parses a string Id with int.Parse, which throws FormatException on non-numeric values. Another compares Type_of_vehicle against the loop counter's string. So whether a class is found depends on which field a given report happens to read. The fix is to settle on one property, ID, and compare it directly as an integer everywhere except the Type_of_vehicle report, which compares ID.ToString() against the counter's string.

I'm not adding a helper to hide the lookup. I'm keeping each call site as it is and only swapping the member, so the control flow stays identical. That includes the _compareUnderlyingModel branch and the "both null, skip" check. Movement_class probably needs to expose ID as an integer. Any remaining uses of Mc and the other old members elsewhere still need a look before those members can go. A test should build two sites whose classes carry known ID values and check three things. A class present on one side only is still paired with null. A class on neither side is skipped. Underlying-model mode draws site 2 from CurrentVersionMovementClasses.